Fetching Shopify orders for a chosen date range misses orders. The created_at_min and created_at_max bounds use the extreme UTC offsets the wrong way round. The window starts at noon UTC on the From day and ends before 10:00 UTC on the To day. So orders from the start of the first day and the end of the last day are dropped. The range should cover every order placed on the selected calendar days in any time zone, even if a few neighbouring-day orders come back too.

The request currently sends the From date at T00:00:00-12:00 and the To date at T23:59:59+14:00. Converted to UTC, that is 12:00 on day D and 09:59:59 on day E. The existing comment even says so. Instead of widening the window, the offsets shrink it by 12 hours at the start and 14 hours at the end. A single-day query covers none of that day, because its start falls after its end, and all of that day's orders are silently missing. The fix is to swap the offsets. The minimum gets +14:00, giving 10:00 UTC the day before, and the maximum gets -12:00, giving 11:59:59 UTC the day after. The window then spans the whole chosen days in every zone. The comment has to be rewritten to match, and it should still warn that neighbouring-day orders can appear.

The same inverted pair appears in the product listing form and in Frm_Shopfiy_Fetch_Orders, so I am changing those too. Any other call sites that build these timestamps probably need the same check. A test should fix the UTC values the bounds resolve to for a given date. It should also confirm that an order at 00:30 and one at 23:30 shop time on the selected day are both returned.